When settings are shown, the delegate queued on the UI dispatcher is named as if it closes something, yet it runs the step that shows or toggles the settings view. The name misleads readers. It should describe what the action actually does, with no change in behaviour.

Right now `ShowSettingsDispatched` declares a local `Action` named `closeAction` and sets it to null. It builds a `SettingsCloseContext` carrying the parameter as `State` and the view model as `Owner`. It then wraps `context.Run` in the action and hands it to `DispatcherHelper.BeginInvoke` on `Application.Current.Dispatcher`. Any exception is logged under the "ShowSettings|outer" tag. The action's job is to toggle the settings view on the UI thread, so "close" sends anyone reading the method the wrong way.

I will rename the local to say it toggles settings. That is a pure rename, and the lazy null check, the dispatch and the logging stay exactly as they are. The null check is always true, so I could remove it. The context type's name also still says "Close". I am leaving both alone here so the behaviour stays identical. Renaming the type would reach into other code, so that still needs a look. No new test is needed beyond confirming that showing settings still queues `context.Run` with the same state and owner.